In the symbology user control, the local variable that holds a node's basic option scope is named `symbologyFeatureNode`, but it is not a feature node. The name misleads readers. It should say what the object is. The rename is part of a wider tidy-up of misleading local names, and behaviour must not change.

Where the control appends the sub-tree items for categorized settings, it casts `parentBackNode.BackNodeProjectData` to `ISymbologyBasicOptionScope`. It returns if the cast yields null. Otherwise it switches on the result's `SymbologyType`, and inside the loop it skips any setting whose `SymbolType` differs from that type. The variable is called `symbologyFeatureNode`, yet it holds project data viewed as an option scope, not a back node. Elsewhere the same name holds actual feature nodes, which makes this use more confusing. I'll rename it to `optionScope`, which matches the interface it is cast to.

This is a purely local rename. The cast, the null check, the switch and the type filter all stay exactly as they are, so there is no new edge case. All four references sit in this method and must change together. Tests should simply keep passing. If a test exists, it should confirm that only settings matching the chosen symbology type appear as category nodes, and that Simple lists none.